IN transfers through the UsbDeviceConnection wrapper do not work. BulkTransfer and ControlTransfer report a byte count, but the caller's byte array never receives the data the device sent. Reads into a managed buffer should fill it, so apps can actually read from USB devices.

Today BulkTransfer and ControlTransfer go through m_SealedPtr.Call with the byte[] as a plain argument. The bridge probably marshals that into a fresh Java array. Java writes the IN data into that copy, and nothing copies it back. So the return value looks right while the managed buffer stays unchanged. OUT transfers pass because only the device side sees the bytes. I route all four overloads through one private helper. It builds the Java array from buffer in a given argument slot, makes the call by explicit JNI signature, then copies the array back into buffer. A null buffer has to reach Java as null.

For the offset overloads, I expect the helper to copy back the whole array. If so, bytes outside offset..offset+length keep their values, since Java never writes them. The unit test should check this: a bulk read at offset 1 with length 2, then a control IN of 2 bytes, leaves the array as 1, 2, 8. I also make the example print a short bulk read.